The mapping table updates build their SQL by pasting table names and internal numbers straight into the query text, and each place escapes them its own way. Values with quotes, backslashes or other special characters can end up stored wrongly or break the query. Mapping writes should store these values exactly as given, and be consistent with how mappings are read back.

Right now `_GestionMappage` deletes any existing row in `mappage` for the table and old number, then inserts the new old-to-new pair. Both statements are formatted strings whose values go through `_Escape`, which probably only doubles single quotes. Whether that covers backslashes or other driver-specific characters is unclear, and the read side in `_ReturnRNoInterne` does its own `Replace("'", "''")`, so the two could drift apart. I would rather not strengthen escaping in several places. Passing the values as command parameters means the driver handles them. A shared `_Command` helper can take the SQL with @p0, @p1… placeholders and the values in order. I can then use it here, in `_ReturnRNoInterne`, and in `AssureUnicity`'s LIKE query, where the `%` suffix moves into the parameter value.

`_Escape` may still be used elsewhere, so that needs a look before I drop it. The early return already excludes an empty `AncienNo`, but a null `NouveauNo` would become a parameter with a null Value. That probably needs a conversion to DBNull, so I need to check it. A test should write a mapping whose numbers contain a quote and a backslash, then confirm `_ReturnRNoInterne` returns the new number unchanged.